The database connection string is hard-coded as a literal in many places, including the user-list import routine and the DAO classes. Any change to where the database lives means hunting down every copy, and one missed copy leaves a path that quietly opens a different file. The import code also carries confusing local names. The mapping coordinates parsed from the box ID are called boxNo and boxId, the location address is parsed into shareFolderNo, and the transaction is named tableLocker. All data access should use one shared connection setting, and these names should say what they hold. Behaviour must not change.

Today ImportUserList opens its own SQLiteConnection with the literal "Data Source=privatebox.db", starts a transaction called tableLocker, and loops over the rows. For each user row it parses user[14] and user[13] with TryParse. It splits user[13] into its first character and the remainder, calls them boxNo and boxId, and passes them to editMapping or createMapping as the two arguments before the connection. The project already keeps table and column names in CommonConst, so the connection string belongs there too. I'll point this method and the DAOs (LocationMasterDAO, the user DAO, and others) at CommonConst.CONNECT_STRING rather than inventing a separate config lookup. That keeps one source of truth without changing how connections are opened.

For the renames, the first digit of user[13] acts as a vertical position and the rest as a horizontal one. Judging from the argument order in editMapping and createMapping, horizontal comes before vertical. I'll name them that way and keep the argument order exactly as it is, so nothing moves between columns. The user[14] out variable is really a boxes address, and the same value is passed as a string to searchLocationByBoxesAddress. I'll call it boxesAddress, even though it is only used as a numeric check. tableLocker becomes transaction. While I'm in LocationMasterDAO I'll also fix the misspelled "loacation" locals.

The edge cases stay as they are. Single-digit box IDs, a missing location row, and parse failures behave as before. A regression test should import a small list and confirm that the mapping rows store the same horizontal and vertical values as before, that a failure in the middle still rolls the transaction back, and that CONNECT_STRING still resolves to the same database file.